When the device replies with something other than an ACK, the "Invalid ACK" error messages show the wrong byte. They report the byte after the status byte, not the status byte that failed the check. That makes failed transfers hard to diagnose. Separately, reading the device serial number passes a buffer size that does not match what the HID API expects. The messages should show the actual status value, and the serial read should use a correct length.

Every path that reads a USB reply checks inData[0] (or inData1[0]) against USB_ACK, but the error text is then built from index 1. One spot even has a comment admitting that byte 1 is reported instead of status byte 0. So the user sees an unrelated payload byte, and the value that actually caused the failure is hidden. The fix is to report index 0 wherever the comparison is made. That covers both the msg-style and inData-string-style variants, so every place that builds "Invalid ACK: " in this file changes. I also drop the now-misleading comment. I'm not changing the check itself, only what it reports, so return values stay the same. A test could feed a reply whose first byte is non-ACK and a distinct second byte, and assert that the message contains the first byte's value.

In the serial number read, serialS is a char[130] and its full Length is passed to hid_get_serial_number_string. The native side probably counts in wide characters, which on some platforms are wider than a C# char. Passing the full length could then let it write past the marshalled buffer. Halving the count keeps the write within bounds whatever the wchar size is. The cost is a shorter maximum serial, which is still ample. The declaration in HidApiDeclarations and how the result is converted back to a string still need a look, to confirm the marshalling matches this assumption.